Several methods in the report table code use meaningless local names such as num, num2, num3, num7 and obj. This covers the column-width calculation, the total-width sum, the row-adding routine that formats doubles, and the loop that renders a table split into parts with numbered titles. The names make the loops hard to follow and easy to get wrong when editing. I want these locals renamed to say what they hold, such as the running width, the row or column index, the formatted count, the part index and the title pieces. Behaviour must stay exactly the same.

Right now GetColumnWidth keeps a running maximum in num and walks rows with num2. For each row it looks at cells[num2][column] and, when the first element is a TextElement, raises num to the measured text width from EquationImages.MeasureText. At the end it returns num plus a padding value from EmbeddedResourceData. GetTotalWidth reuses the same two names for a completely different pair, a running sum and a column index. The row-adding method also uses num, but as the bound Math.Min(aObjects.Length, columnFormats.Length). Its loop index is num2, and num3 is the unboxed double being formatted with columnFormats. So num means a different thing in each method, and a reader has to rebuild its meaning every time.

The need is readability, not a bug fix. I'll rename the locals by role. In GetColumnWidth they become width and row. In GetTotalWidth they become totalWidth and column. In the row-adding method they become formattedCount, column and value. In the split-table rendering loop, num7 becomes partIndex and obj becomes titleParts, because that array is joined with string.Concat to form the numbered part title.

I could go further and swap the while loops for for loops. I could also inline the EmbeddedResourceData.ReadInt32 and ReadDouble lookups as literal constants, or rewrite the title array as a formatted string. I'm choosing not to. Each of those changes evaluation or the shape of the code. The lookups are read at the same points in the loop, and I can't see what values they return, so replacing them risks changing results. A pure rename leaves every expression, its order and its side effects exactly as they are.

The collision risk needs a careful check. GetColumnWidth already takes a parameter named column, so I can't use column for its loop counter; it stays row. In GetTotalWidth and the row-adding method, column is free as a local, though I should confirm neither method has a parameter or field by that name that would be shadowed. In the rendering method, the name table is already taken by the loop body's ReportTable variable, and the counter's earlier numbered siblings, num up through num6, are probably in use elsewhere in the method. The new names partIndex and titleParts must not clash with anything in that wider method scope. I'll check the whole method before settling on them. The comment about the row index coming from the incremented rowCount talks about fields, not these locals, so it stays accurate.

Nothing outside these methods has to change, since the renamed locals don't leave their methods. The comments above the loops already describe the behaviour in prose, and they read better next to the clearer names.

For tests, the goal is to pin down that nothing has changed. I want a column-width check on a table that mixes TextElement and non-TextElement first cells, and a total-width check that equals the sum of the column widths. I also want a row-adding check where doubles are formatted only up to the shorter of the object array and the format array, and later values are left as they are. Last, a split-table render should produce titles with the expected part numbers and total count. If these pass both before and after the rename, that shows the rename changed no behaviour.